Calling GetHashCode on a favorite entity throws a NullReferenceException when its Name or Url is null. Because of this, such entities cannot go into hash sets or dictionaries. A null Name or Url should hash the same way an empty string does, so hashing never fails.

Right now GetHashCode XORs FavoriteId and UserId with Name.GetHashCode() and Url.GetHashCode(). It calls those two directly, so a null in either one makes it throw. Other entities in this namespace already treat null columns like Description and DefaultState as string.Empty before hashing. I'll use that same null-to-empty substitution here instead of inventing a new scheme such as a constant for null. Keeping the idiom the same means every entity handles null the same way. The same fix is going into the other entities' Name, Url, Title, Type and Icon hashing.

One effect is that a null Name and an empty Name produce the same hash. That is fine, because a hash collision is allowed, and equal values still get equal hashes. I'll update the comment so it no longer says the method throws. The warning about mutable fields stays, because that is still true. A test should check two things: an entity with a null Name and Url hashes without throwing, and its hash equals that of an entity with the same ids and empty strings for Name and Url.